The demo program sets up the button skin in a roundabout way. It builds a skin, copies it into a second skin, and only afterwards switches the hover state to the pulse animation. This makes it hard to tell whether the exit button's hover state really carries the pulse. The "Hover Exit" output depends on that pulse. I want the skin to be declared so that the hover animation is plainly part of it from the moment it is built.

Right now `buttonSkin` comes from the copy constructor of `EGUI_ElementSkin`, fed with a throwaway skin whose six states are all fresh `StateAppearance` objects. After that, `buttonSkin.hoverState.animationType` is set to `AnimationType.Scale_Pulse` in place. Whether that mutation lands on the state the manager later uses depends on how the copy constructor treats the states and on whether `StateAppearance` behaves as a reference or a value. If it is a value type exposed through a property, the assignment probably does not even compile. I would rather not rely on either. The copy adds nothing here, because the source skin is built inline and then thrown away. So I build the hover state up front with its `animationType` already set, and hand it straight to a single object initializer. That initializer also sets `type = ElementType.Button` and the other five fresh states. The mutation after construction goes away entirely.

I want to name that hover state `pulse`, but the same method later has a `Vector3 pulse` that records the exit button's scale on mouse enter. C# does not allow two locals with the same name in one method, so that `Vector3` becomes `pulsed`, and the "Hover Exit" `Console.WriteLine` has to use it. The check that matters is that output line. After `OnMouseEnter` and before `Steps(0.3f)`, the recorded scale should show the pulse animation acting on `exit`, and the scale after `OnMouseExit` should be printed next to it.